The scene setup still reads three environment variables for the persister: the Cognito identity pool, the Cognito region and the S3 region. The persister is meant to stop taking that configuration from the environment. Startup should be left reading only the app bucket name and the flag that disables AWS.

When the roots are built in Scenes, the Persister gets five fields from environment variables. AppBucketName comes from APP_BUCKET and DisableAWSFeatures from whether DISABLE_AWS is set. IdentityPoolId, CognitoIdentityRegion and S3Region come from IDENTITY_POOL_ID, COGNITO_REGION and S3_REGION, each falling back to an empty string. I want to drop those last three assignments. The persister should no longer get its Cognito and S3 region settings this way.

No other code file changes with this, so I probably need to check whether Persister still declares those three properties. I also need to know what it does when they are left at their defaults, and whether it now gets the values some other way. I am keeping the bucket name and the DISABLE_AWS handling as they are. A test should check that a scene still builds and that the persister still picks up APP_BUCKET and DISABLE_AWS. It should also check that setting the three dropped variables no longer has any effect.